The CSV-writing and output-folder code carries needless noise: an untyped loop over the table rows that then casts each row, and a single-argument Path.Combine whose result sits in throwaway locals before the directory check. Tidy it so it reads plainly, with identical output and folder-creation behaviour.

The CSV writer loops over dt.Rows with var. DataRowCollection is a non-generic collection, so row comes out as object and each use has to cast it back with ((DataRow)row). If I type the loop variable as DataRow, foreach does that cast implicitly, so the body can use row.ItemArray directly. The quoting stays exactly the same: each field is wrapped in quotes, embedded quotes are doubled, and DBNull still writes as "". In the folder helper, Path.Combine(csvFilePath) with one argument just returns the same string, and isExists is only read once. I can test csvFilePath directly, keep the CreateDirectory call, and keep returning csvFilePath.

I'm keeping the change small on purpose. I won't switch to CsvHelper or LINQ's Cast, and I won't reorganise the method. The other files are getting the same kind of cleanup, dropping redundant ToString and ToCharArray calls. A test should check that a table with quotes and nulls gives the same CSV text, and that a missing nested folder is still created.